Decals misbehave in three ways. A receiver mesh whose normals or tangents do not match its vertex count only logs a warning, and the build then indexes those arrays per vertex anyway, so it probably fails instead of producing a decal. Clearing fragments outside play mode, for example in the editor, does not remove them cleanly. And with the per-update interval, changing a property through a setter does not rebuild the decal right away. I want short normals or tangents tolerated like the other channels, fragments cleared in both modes, and setter changes applied immediately.

When the decal reads a receiver mesh, it already replaces short uv2 and colour arrays with fresh arrays of the vertex count. Normals and tangents get only a warning, and the comment admits they are still indexed per vertex later. A mesh with missing or short normals therefore probably throws an out-of-range error partway through clipping. I will keep the warning and then replace the array with a zero-filled Vector3 or Vector4 array of full length, matching the other channels. Zero normals and tangents are degenerate, but a decal that builds beats one that aborts. A test should feed a mesh without normals and check that fragments are still produced and the warning is logged.

When fragments are cleared, each one goes through UnityEngine.Object.Destroy. Destroy is meant for play mode, so cleanup in the editor probably leaves the fragments in place. I will call Destroy when Application.isPlaying is true and DestroyImmediate otherwise. Using DestroyImmediate in both cases would be wrong during play, because it tears down objects mid-frame. The null check and the final Clear of the list stay as they are.

The third problem is the `update` delegate. For BBDecalUpdateInterval.OnUpdate it holds UpdateDecalStep, and Update() invokes it every frame. Setters also call `update` to rebuild, but UpdateDecalStep probably rebuilds only when the transform has moved, so a setter change on a still decal does nothing. I will point `update` at CalculateDecal, so a setter rebuilds at once. Update() will keep using `update != null` only as the signal that the interval is per-update, and will call UpdateDecalStep directly, so each frame still rebuilds only after a move. OnStart and the default case keep `update` null, so neither per-frame stepping nor setter rebuilds happen there. I still need to check that every setter actually calls `update`. A test should change a property on a stationary per-update decal and see the mesh rebuild in the same frame.